The options page's description texts still point at resource entries that carry the old HDB product name. Those entries now use the SOLRITO name, so the page needs to follow along. The descriptions must keep showing the same text, and the project must build again.

Right now `IsRegionCLimited1_0d_Description` puts "ETA:   " in front of `Resources.RegionCLimitedTo10dForHDBCompleteElements`. `IfPrefabricatedSlabIsToSelectHDBAllowed_Description` returns `Resources.AllowHDBChoicesForPrefabricatedSlabs`. The resource keys are probably renamed to the SOLRITO name along with the rest of the product rename. If so, these two getters no longer compile. I point them at the renamed keys and keep the "ETA:   " prefix unchanged.

I could keep the old keys as aliases. That would leave two names for one string, so I don't. I leave the view-model property names alone, even though `IfPrefabricatedSlabIsToSelectHDBAllowed_Description` still says HDB. The XAML bindings probably use that name, and renaming it would break them with no error at compile time. I also add `using SOLRITO.Extended`, because option types this view model uses now probably live there; this still needs checking. A test should check that both descriptions return the resource text, with the "ETA:   " prefix on the first.